In the profile change screen, when several change options are selected together, a validation failure on one option can be lost. Some options replace the shared "problem found" state with their own check result. So an earlier option's failure, such as a code error in the segment handling, is wiped out if a later option validates cleanly, and the review dialog opens anyway with rows that should have been blocked. Whether the dialog opens then depends on the order of the options. Any failure from any selected option should keep the dialog closed, whatever the order.

The loop walks the options in the order the option source lists them, and one local `flag` carries forward whether something has gone wrong. Cases 2, 3, 8, 9, 14, 15 and 18 each assign `flag = this.val()`. This overwrites the value instead of adding to it. If an earlier option set `flag`, for example the segment branch after its code error, a later `val()` that returns false clears it. The existing comments say this outright: `val()` "replaces whatever flag held before", and segment rows "reach the dialog only if a later option resets flag". So the outcome depends on the order of the rows, not on whether any option failed.

The fix is to make each of those assignments accumulate: `flag = this.val() || flag`. I put `this.val()` first on purpose so it still runs every time. If I wrote `flag = flag || this.val()` instead, `val()` would be skipped once `flag` is already true, and whatever `val()` does besides returning a bool (it probably shows messages or marks fields) would silently stop running. The simpler choice of `flag |= this.val()` would also work, but the `||` form with the call on the left keeps the evaluation order plain to read. I could also move validation out of the loop into one pass, but the per-case `val()` calls sit right next to their comparers, and restructuring the whole switch is more than this needs.

Edge cases: if `val()` is only ever true for the current option's own problem, the new form gives the same result for single-option selections, so nothing changes there. For multi-option selections, a failure anywhere now holds. I should check whether anything in the loop deliberately sets `flag = false` to reset, since such a reset would still wipe earlier failures. I also need to look at the other cases that assign `flag` directly, outside the ones I'm touching, and confirm they don't overwrite in the same way.

The comments have to change with the code. The one above the `foreach` loop should stop saying that the row order decides which check sets `flag` last. The one in case 2 should say `val()` never clears an earlier flag. The segment comment should say that after the code error the dialog does not open, instead of describing reset-by-later-option.

A test should select the segment option so its code error sets `flag`, then select a later option whose `val()` passes, and assert the dialog does not open. The reverse order should give the same result. Another test should confirm that when every option passes, the dialog still opens, and that `val()` is called for each selected option even after an earlier failure.